In the History form, the above/below-limit colouring goes onto the wrong cells once the record range is narrowed. After choosing a range that starts past the first record, a cell is coloured from the record at the same position in the full table, not from the record the grid actually shows there, so readings above the A076 limit can stay plain and others get marked. The Power form has the same fault. The default range also stops one record short of the newest. Colours should always match the values on screen, and the default range should include the newest record.

The cell-style handler in FRMHistory runs once per cell. For the A, P and T channel cases it loops `ColumnCounter` from 0 to `GridView1.RowCount - 1`. It reads `dt.Rows(ColumnCounter)` to check the value against `NotLogged`, the A076 limit and the A077 limit, then styles the cell when `e.RowHandle = ColumnCounter`. Despite its name, `ColumnCounter` is a grid row handle, and the code uses that handle directly as an index into `dt`. The comment above the `Select Case` even says so.

This only works while the grid shows every row of `dt` in `dt`'s order. Once `GridChange` narrows the range, handle 0 no longer shows `dt.Rows(0)`. Take a range starting at Xposition 2: the first grid row shows the second record, but the colour test reads the first. The italic high colour and the underline for "both limits crossed" then come from a neighbouring record, and the first shown rows are compared against records that fall outside the range entirely. The Power form's handler has the same pairing on column 4 against A072 and A073, so it needs the same fix.

My fix is to map each handle to the `dt` row it shows, using `GridView1.GetDataSourceRowIndex(ColumnCounter)`, and index `dt` with that. The `e.RowHandle = ColumnCounter` and `e.Column.AbsoluteIndex` tests stay as they are, because they are grid-side positions and are already correct. I could read through the view with `GetRowCellValue`, but that works by field name. The loops identify columns by `dt` column index through `GridColAl`, `GridColAp(i)` and `GridColAt(i)`, so keeping `dt.Rows(...).Item(index)` means I change only the row lookup. All three lookups in each branch must be mapped: the `NotLogged` guard, the test above A076, and the test below A077. If I miss one, a cell could be skipped or underlined based on another record. I'll reword the comment so it no longer claims the handle is the row index.

A related problem sits in the range setup. `GridHistoryStart` is 1 but `GridHistoryFinish` is `GridView1.RowCount - 1`. Xposition starts at 1, so the initial range leaves out the newest record, and narrowing the start then ends one short as well. The finish should be `GridView1.RowCount`, pushed into A43 as now. `GridPowerFinish` in FrmPower gets the same correction.

On edge cases: the loops only visit handles from 0 up to `RowCount - 1`, so they should be ordinary data rows. If grouping were ever turned on, a group handle would map to a negative index. That probably doesn't arise here, but it's worth keeping in mind. The `NotLogged` guard still wraps both comparisons, so unlogged cells stay uncoloured whichever record they map to. Sorting by a column would also have broken the old pairing, and the mapping covers that case too.

The test should narrow the History grid with `GridChange(2, 42)`. It should assert that the Xposition column reads 2 and 3, which also shows the range reaches the newest record. Then it picks "21" for A076 through the ribbon, as a user would, and checks that both shown rows get the high colour. Factoring the ribbon pick into a helper keeps the existing full-range assertion and the new one short. The Power test's expectations about how many rows remain after narrowing probably need revisiting now that the finish includes the last record.